The "Like This App?" rate prompt should appear by itself after the third launch once more than three days have passed since the app was first launched, and only once. Today the first-launch time is recorded whenever that date is first read, not when the app is first launched, so the three-day clock can start late and delay the prompt.

Right now `FirstLaunch` writes the `first_launch` key lazily, on its first read. Nothing ties that read to the first launch. If the rate logic only consults the date after other conditions pass, such as a launch-count check, which is probably the case, the stamp lands on a later launch and the prompt comes later than intended. The existing test hides this because it writes `first_launch` itself, four days back, before the prompting launch. I want the stamp written as part of saving the launch count, since that setter runs on every launch through this storage class. I'll keep the getter's fallback so installs that already have a count but no stamp still get a date when it is read.

The test should stop forcing the stamp. After the first `Start()`, the key must already exist, so parsing it cannot fail. Time then passes by shifting that stored stamp back: two days before launches two to four, which must not prompt, and two more before the launch that must prompt, followed by cancelling.